In the method that updates a value in InstallInfo.xml, the local names do not follow the usual C# style. The XmlDocument is called XMlDoc, with odd capitalisation that reads like a typo. The caught exception is called exA, a suffix that suggests other handlers this method does not have. Please rename both to plain, conventional camelCase names so the method is easier to read and search. The behaviour must stay exactly as it is: the same loading, the same updates, the same log text and the same save.

The method loads InstallInfo.xml with XmlResolver set to null. It finds the first element named by tagname and either sets its InnerText or sets the text of a named child under the first matching node. Any exception in that block is written to InstallInfo.log, either appended or as a new file, and the document is saved afterward in every case. The only problem I am fixing is naming. XMlDoc has an unclear mixed-case form, and exA carries a suffix with no purpose because there is only one catch. I rename them to xmlDoc and ex.

I am keeping this to a pure rename. There is a tempting list of other edits nearby: the unlogged Load that throws to the caller, the save that runs even after a logged failure, the duplicated log-writing branches that File.AppendAllText alone could replace, and the redundant Message.ToString(). Each of those changes either behaviour or the text of the log, so they belong in separate work. The existing comments describe behaviour that stays the same, so they can remain as written. Every use of the document variable has to change together: the resolver assignment, Load, GetElementsByTagName, SelectNodes and Save. Both exception references in the two log branches need the same treatment, otherwise the code won't compile.

Both names are method locals, so nothing outside the method should depend on them. A quick search of the project is still worthwhile. A test would point the method at a sample InstallInfo.xml and check that a top-level tag and a child tag both update and persist. It would also check that a missing tag produces the same log entry format as before.